Two display helpers misbehave. The duration formatter appends the "<1m"-style fallback even when a larger unit has already been written. The sprite sizing helper distorts aspect ratio when the maximum width and height differ. Both should produce correct output.

In the duration formatter, the comment says the trailing block should run only when no larger unit was written and some count is left. The condition tests only count>0, though. So a value that already wrote hours or minutes can still get the less-than-a-minute or seconds suffix. The formatter already tracks hasValue for this. Adding !hasValue to the guard makes the code do what the comment describes. I still need to check that hasValue is set on every path that writes a unit. A test should confirm that 30 still gives "<1m" when showSecond is false. It should also confirm that a value with minutes plus leftover seconds gives no extra fallback.

In the sprite sizing code, the wide branch fixes size.x to maxWidth. It then scales the height by maxHeight instead of maxWidth, and the tall branch has the same mix-up the other way. The ratio is only kept when maxWidth equals maxHeight. I'll scale by the side that was fixed. A test should use unequal bounds and check that size.x / size.y equals the sprite rect's aspect ratio.